The generated request message classes, such as CreateGcpFirestoreInstanceRequest and its sibling instance-request classes, pass their class id and field ids to Cdef and Fdef as unsigned literals, some of them with explicit UInt32 casts. The metadata types take these ids as plain signed integers, so these classes should pass them that way. Every class and field id must keep its current numeric value, and the name, primitive type and list flag of each field must stay as they are. Serialization and list handling depend on these descriptors matching the properties exactly.

Today getClassDef builds its Cdef with 2027148487U. Both getFieldDef and getAllFields build each Fdef with a U-suffixed id, for example 340160U for instanceName or 8727469U for accessNodes. The same pattern appears in the Bedrock request class and in the XmlManagedMsg-based classes. One of those wraps its ids in (UInt32) casts on top of the suffix. The values themselves are correct. The trouble is their type: a uint literal handed to a parameter that is probably a signed int. C# gives no implicit conversion from a uint constant to int. So the call either fails to compile or binds to a different overload than intended, depending on which constructors exist. I still need to check the Cdef and Fdef signatures to confirm which of the two applies.

The fix I want is the narrowest one: pass the ids as plain int literals. I could add (int) casts at each call site, or give Cdef and Fdef a uint overload. Casts are noise on top of literals that already fit in int. An overload would keep two id types alive in the metadata layer. It would also let ids above int.MaxValue slip through at construction and then wrap silently further on. Literals without a suffix say exactly what the descriptor stores.

That brings up the edge case I care most about, which is range. Every id here has to fit in a signed 32-bit int. The largest in this file is the class id 2027148487, which is below int.MaxValue, and the field ids are all in the low millions. The Bedrock class id 2019566997 also fits. If any class elsewhere has a class id at or above 2^31, an unsuffixed literal turns into a uint and will not bind to an int parameter. I need to scan the other generated classes for that before calling this done. The comparisons inside getFieldDef, such as fieldId == 1382730U, stay as they are. They are lookups against the incoming id, not arguments to the descriptor constructors, so they are not part of this work.

Nothing else about the descriptors changes. The names stay the same, and so do the primitive types (String and Structure here, PT_String and PT_cdef or Object and Fqname in the sibling files). The fourth argument is the list flag. It is true only for content, excludeContent and accessNodes, matching the comments. The comments warn that this flag has to agree with the property's real type. I will leave those comments and flags alone, and I will only edit the id arguments on each line. getFieldDef and getAllFields list the same ids, and those two sets must still match each other.

This touches more than one file. The same kind of edit is needed in every generated request class that builds a Cdef or Fdef with an unsigned id: the Bedrock request, the XmlManagedMsg-based classes, and probably others in the same family. If the generator produces these classes, it probably needs to emit signed literals too, or the next regeneration will bring the suffixes back. That part still needs a look.

For tests, I would pin the metadata, not the syntax. getClassDef on CreateGcpFirestoreInstanceRequest should report the name CreateGcpFirestoreInstanceRequest, the namespace PrireVio and the id 2027148487. getAllFields should return thirteen entries, each with the same name, type, id and list flag as before. For each field id, getFieldDef should return a descriptor equal to the matching entry from getAllFields. A round-trip serialization of a request with accessNodes and content filled would confirm that list handling still builds the right shape.